The typographic point paper unit currently has a zero factor, so any size given in points scales to zero and vanishes from rendered output. Points should convert to real paper size like inch, foot and pixel do, at 1/72 of an inch.

In MapPaperUnits, `pt` is built with a factor of 0, the same as `dt`. The doc comment above `dt` even states that dot and point carry a zero factor, so scaling by either always yields zero. For dot that may be intended, but a typographic point has a standard size of one seventy-second of an inch. `inch` is expressed in metres as 0.0254-ish, and `px` is documented as 0.0254 / 96. So the point factor should follow the same pattern and be 0.0254 / 72. I write it as that expression, not as a long decimal literal, so the intent can be read at a glance.

I leave `dt` at zero and narrow its comment so it no longer mentions point. The constructor arguments for name and description stay the same. Anything that compared against a zero point factor, or worked around it, probably needs a look. A test should check that `pt`'s factor equals 0.0254 / 72, and that converting 72 points gives the same length as one inch within floating-point tolerance.